The entity models declare their associations with extra metadata: a relationship kind, a foreign-key name, a back-reference name, and a back-reference flag. The data-mapping library version we are moving to probably no longer accepts these, so the models fail to build. The models need to compile against it while keeping every navigation property joining on the same keys, with the same nullability.

Every navigation property in these models, such as AxDepot, SSOGroupClaimDefinition and Team here, and the IEnumerable collections elsewhere, carries an Association attribute. Besides ThisKey, OtherKey and CanBeNull, each attribute sets extra properties. The many-to-one side sets Relationship, KeyName and BackReferenceName, and the one-to-many side sets Relationship and IsBackReference. The join itself depends only on ThisKey and OtherKey, and whether an outer join is allowed depends on CanBeNull. The other properties read like schema-generation metadata, and they are probably what the newer mapping library rejects. I could wrap them in conditional compilation or a custom attribute, but nothing in the queries seems to need them. So I will drop them and keep the three core properties exactly as they are, including each CanBeNull value.

The FK names stay in the XML doc comments, so the constraint names remain documented, except in VendorType, which has no doc comments, so FK_VendorType_Depot is no longer recorded. This has to be done across every model with associations, not just this file, or the build still fails. I still need to check whether any code reads KeyName or BackReferenceName through reflection. A test should run a few association queries, say loading SSOClaimDefinition with AxDepot and Team, and confirm the joins and null handling have not changed.